The SolrIRPlugin partial-class files carry many using directives that are unused or point at namespaces we are dropping. This clutters the files and stands in the way of the namespace cleanup. Each file should import only what it uses, and the project should still build with `Constants` resolving to the right type.

This file imports several sub-namespaces it no longer needs: Pelvevel.InfoRetrieval.FileObjectFinder, SearchConfig, SearchConstants and Utilities, SolrIRPlugin.LuceneQueryBuilder, Model, Models and Utilities, plus CVAppIDGenerator. I want to delete them. The risk is that one of them brings in a type the body still uses. `Constants` is the likely one, because it could have come from SearchConstants or be ambiguous once several namespaces are in scope. I am adding a `Constants = Pelvevel.InfoRetrieval.Constants` alias so the reference stays pinned to a single type. I prefer that over keeping a broad import just for one name. The other partial-class files that use `Constants` get the same alias, and their unused imports are removed as well.

I still need to check the rest of this file for types that came from the removed namespaces, for example anything from SolrIRPlugin.Utilities or extension methods. A missing one fails the build, not silently. The real check is that the whole project compiles with no new ambiguity errors. Nothing changes at runtime from these import edits alone.